Decoding entities in dictionary text mangles ordinary ampersands. In "R & D; λ" the text between "&" and the next ";" is treated as an entity name. Because that name is unknown, "& D;" disappears from the output entirely. Separately, "&lambda;" and "&Lambda;" are not decoded, because the Greek tables list them under the misspelling "lamba"/"Lamba". I want an ampersand that does not start a plausible entity name to stay as written, and I want lambda to decode correctly in both cases. Entries that contain prose like "R & D" should read as authored.

The decoding loop finds "&" and then the next ";", and it looks up everything in between as an entity name. The comment above the loop admits this. The name's length is never checked against miLONGEST_NAME, and its characters are never checked at all. So " D" in "R & D;" goes to the lookup chain. Being unknown, it replaces "& D;" with nothing. The Greek switch has a related bug: it matches "lamba" and "Lamba", so the correct names never hit.

I plan to guard the lookup with a small IsEntityName check. A name qualifies only if its length is at most miLONGEST_NAME and every character is a letter or digit. When the check fails, I copy the text up to iFirst, which is just past the "&", into the builder. Then I set iPos to iFirst and continue. The scan resumes just after the ampersand, so a real entity that follows on the same line still decodes. Another option is to keep the bad candidate and fall through to the existing unknown-name handling, but that path is exactly what drops text. Rejecting the name before lookup is cleaner. The comment needs rewriting to describe the new rule.

Some edge cases need thought. An empty name fails nothing in the character loop, so "&;" still goes to lookup, probably as before. Char.IsLetterOrDigit accepts non-ASCII letters, which is fine. Numeric names like "#123" contain "#" and would now be rejected. I still need to check how the numeric-reference path handles them before I rely on this. For the lambda fix I rename the two cases and leave the symbols unchanged. A test through SReplace with Sgml data should check that "R & D; &lambda;" becomes "R & D; λ", covering both the kept ampersand and the corrected name.